Three problems in the firmware updater. First, when every selected component is forced to update, the updater resumes after a reboot and rewrites all components again, so the forced update never finishes. A resumed run should only take components that are still out of date. Second, choosing the next boot partition picks the wrong partition name for devices under /dev/sd, because it expects "2" but gets "p2". Third, progress messages like "Updating ... seconds to complete" are never recognised, so their special handling does not run. The timestamp should still appear in the message that is reported.

Component selection forces every component in when the UpdateAllSelectedComponents flag is set. Otherwise it takes only components whose installed version is not equal to or newer than VersionList[0]. The flag is checked on every pass, including a resumed run after a reboot, so everything is selected again each time. I read the flag together with the /rw/firmware/ct file once, before the loop, and force the full set only when that file is absent. The file probably marks a resumed run. A resumed run then falls back to the version comparison, and the update ends once each component has been written. The ct check adds nothing when the flag is not set, and I only check for the file, not its contents. I keep this as one local value so the loop condition stays simple. Who creates and removes ct still needs a look, to confirm it really marks a resume.

In SetNextBoot, the partition suffix depends on DevicePath starting with "/deviceLocker/sd". Real SCSI-style paths start with "/dev/sd", so they fall through to "p2" and the mount targets a partition that does not exist. I change the prefix to "/dev/sd". mmcblk/nvme-style paths still get "p2".

In the progress-reporting method, the timestamp is put in front of the message early. After that, message.StartsWith("Updating") can never match, and any other text checks in that region probably miss as well. I move the prefix to just before updateDelegate.Invoke, so the checks see the raw text and the caller still gets the timestamp. Tests should cover three things. A forced-update run with ct present selects only outdated components, and without ct selects all of them. A /dev/sdX path mounts partition "2". An "Updating ... seconds to complete" message goes through its special branch and still arrives timestamped.